The resumo-vendas queries such as GetVResumoVendas_VendaByEntitySearch and GetVResumoVendas_CancelamentoByEntitySearch apply their authorization rule at the wrong times. When another operation of the service calls one of these queries, the query's own rule is not applied. When the query is the operation the framework serves, its rule runs a second time, even though its attribute already covers that case. The query's rule should apply to every call that does not arrive as that operation itself, so a call through another operation is held to the same rule.

Right now each query runs its inline check when IsSecure is false and either AuthorizationContext is null or ServiceContext.Operation.Name equals the query's own name. That is backwards. A direct call to the operation is already covered by the authorization attribute, so repeating the check there does nothing new. A call from another operation carries a context and a different operation name, so it skips the check entirely. The fix is to negate the operation-name part. The check then runs when there is no authorization context, or when the served operation is missing or is some other operation. The surrounding comments also need rewording, since they currently say the check runs when this is the operation invoked.

The framework-side attribute stays in place. The condition could be dropped so the check always runs, but that would repeat the attribute's work on every direct call. I keep the same shape and only invert the name test. The edge cases change as well. When AuthorizationContext is set but ServiceContext or its Operation is null, the check did not run before and will now. IsSecure keeps its once-per-instance role, so after a passing check, later queries on the same instance still skip it.

The same pattern appears across the related domain services: the Devolucao, OperacaoVenda, Vendedor, DevolucaoPorDia, Data and NoAssociations variants. Several of those currently require AuthorizationContext != null, and each needs the matching condition and comment. Tests should cover four cases. A direct call whose operation name matches should not reach the inline Authorize. A call made while another operation is served should invoke Authorize, and a denied result should stop the query. A call with no authorization context should be checked. After a passing check, a second query on the same instance should not be checked again.